The document-kind enum is being unified to one naming set across the project, and the footer update still checks the old member names. It must name the same document kinds (offers, orders, bills, delivery notes, footer-only blocks) in the new naming, so the bank and company data are rewritten for the intended text blocks and nothing else.

Today the footer rewrite runs only when block.KindOfDocument is one of seven values: Offer, Order, OrderReservation, Revenue, OrderDeliveryNote, FooterOnly or DeliveryNote. Text blocks of any other kind keep the old bank and company data. The Documents enum now uses German member names: Angebot, AngebotTextuell, Bestellung, Rechnung, Lieferschein and None. Other code is switching to them too, including the combo box loader, the start-number check and the car-detail Save calls, which probably moves some values over from DocumentActions. Once that happens, the old names here no longer resolve. I keep the condition as one explicit list rather than a range or bit test, because the enum values are not grouped in any order I can rely on.

The mapping is not one to one, so I need to be careful. FooterOnly appears to map to None, the blank "nothing selected" entry. That means blocks with no kind selected would now get their footers rewritten. Lieferschein also ends up in the list twice. The duplicate is harmless, but it may hide a kind that was dropped by mistake, and that still needs a look. A test should build one text block per enum value and confirm that exactly the intended kinds get a new footer while all others are left alone. It should also cover a block whose old value is empty or only whitespace.